Refreshing the artefact list for the current category in the battle artefacts UI is broken. The member collection is not reliably cleared, and the list throws when no starred artefacts have been loaded and the starred filter is off. It should rebuild cleanly in every case.

In UpdateArtefactsForCurrentCategory, the first statement calls artefactsForCurrentCategory.Clear(), but later in the same method I declare a local IEnumerable<IArtefactData> with exactly that name. C# resolves the simple name to that local throughout the method, so the call does not reach the field. This is a use-before-declaration error, so the method does not compile. Qualifying the call with "this." makes it target the field. Renaming the local would also work, but the local reads naturally where it is used, so the qualifier is the smaller edit.

The recommended flag is computed as isStarredFilterSelected || starredArtefacts.Contains(...). When the filter is off and starredArtefacts is null, that dereference throws. It is probably null until the starred set is fetched. I guard for null inline, so a missing set simply means "not recommended" and nothing assumes where starredArtefacts is assigned. Initialising it to an empty collection would need a look at every place it is assigned. The filter-on path is unchanged, because the || short-circuits before the check.

A test should pin down three things. With starredArtefacts null and the filter off, the list builds and no cell is marked recommended. With the filter on, every cell is recommended. Calling the update twice leaves no duplicate entries in the field.